The welfare reception's message handling has leftover clutter. The loading-indicator check compares the command id against a bare 10000, which hides what that threshold means. The exchange-refresh path also casts refeshNum to int for no reason. This is part of a wider cleanup of needless casts. The code should say what it means without changing behaviour.

In ProcessNetMessage, UIWaiting.Hide() runs when init data is not being requested or fetched and mCmd is below 10000. That literal is probably where the login/registration command range begins, and BaseCmd.ECmdLoginRegStart names that boundary. Comparing against the enum, cast to int, states the intent and stays in step if the range ever moves. It only keeps the behaviour if ECmdLoginRegStart really equals 10000, and that still needs checking in BaseCmd. I prefer the enum to a new local constant because the command enum already owns that value.

In the exchange-refresh branch, refeshNum+1 is passed to GetCfg with refeshNum behind an (int) cast. As with the similar casts being dropped in the team-copy and settings code, the cast is probably redundant. That holds only if refeshNum is already an int, which I still need to confirm on UIWelfareDataMgr. The cfg lookup, the purchase tracking and SetExchangeData are otherwise left alone. A test should pin that UIWaiting hides for commands just below the boundary and not at it, and that the same BuyCountCfg row is fetched as before.